Drop the "add a met player as a friend" flow from the player list and the friend-request panel, leaving that panel as a plain closable panel. NPC talking should assume every NPC is fully set up, so misconfigured NPCs fail visibly instead of silently staying quiet.

Right now `Npc` guards every step. `HasQuest` and `Talk` treat a null `quest` as "no quest". The default dialog only opens when `dialogs` is non-empty. A quest whose `required` is null counts as complete without calling `CheckComplete`. Those guards let a half-configured NPC do nothing when clicked, which hides setup mistakes. I'll call `quest.TriggerQuest()` directly, always pass `dialogs` to `conversation.Show`, and let `CheckComplete` alone decide completion. The cost is that a missing `quest` now throws. I still need to check that every NPC in the scenes has one. I also need to check that `CheckComplete` copes with a null `required`, and that `conversation.Show` copes with an empty array.

In the same pass I'm removing the friend-request path. `UI_PlayerList` loses `Show` and `AddFriend`. `UI_FriendRequest` keeps only `Clear`, which hides it, and loses its text, uid and nickname. Any button or prefab still wired to those methods needs a look. A test should cover talking to an NPC with and without an active quest, including one with no required items.